The solution-comparison code reads the differences object through cryptic members (UU, UT, Ut, Us, Uu). A reader can't tell which list is the set of added violations, which is removed, and which is the per-day changes. Without tracing other files, it is easy to wire the comparison window's two violation tables the wrong way round. The members should have descriptive names that say what each holds.

The comparison routine builds two read-only violation tables and passes them to SolutionDifferencesWindow. It calls BuildViolationsTable with -1 to lift the row limit. The first table takes differences.UU and differences.UT, the second takes Ut and Us. The shift-change table loops over differences.Uu, which yields Dh items. The names differ only by letter case, so UU against Uu or Ut against UT is easy to mix up. Judging by how they are paired, the first table probably shows violations present in the newer solution and the second shows those that went away. Each pair seems to be employee violations first, then cover violations.

I'll rename them on the differences type to AddedEmployeeViolations, AddedCoverViolations, RemovedEmployeeViolations, RemovedCoverViolations and ChangedDays, and update every reader. Renaming is better than adding comments at each call site, because the type then explains itself wherever it is used. The class that builds these lists still needs a look to confirm which list really holds what, so the new names don't state a wrong meaning. Behaviour shouldn't change. A test should check that a violation added in the right-hand solution shows up in the first table and a removed one in the second.